The app has no root screen that holds a navigation drawer. Users cannot reach the main menu from a side panel next to the content. They should be able to open and close the menu, and picking a screen should replace the content and close the drawer.

The generated resource constants in the Droid project's Resource class list IDs and layouts such as activity_container and middle_fragment2, but nothing for a drawer-based main screen. I am writing a MainActivity that inflates Resource.Layout.activity_main. It puts the navigation menu fragment into Resource.Id.navigation_frame and every other view model except BootstrapViewModel into content_frame, and it looks up drawer_layout. So the project needs a new activity_main layout and a navigation_frame ID. Editing the generated constants by hand is only a stopgap. The build probably regenerates this file from the layout XML, so the layout must really define those IDs. I am also not sure content_frame and drawer_layout already exist as IDs. That needs a look.

The values 2131493491 and 2130903249 must not collide with existing entries in the Id and Layout classes. The entries stay in alphabetical order even though the numbers do not. A test should inflate MainActivity and check the routing: the menu lands in navigation_frame, other screens land in content_frame, and showing another screen closes the drawer.